The layout test casts the shown PaidFaxARForm and reads its report's detail controls right away. The form builds that report from a message it posts when shown, so the report may not exist yet and the test can fail. The test should wait for the report first.

Right now the LayoutJobTests callback casts the form to PaidFaxARForm and reflects straight into its private "rpt" field and the report's Detail section. The form makes its report only after handling a message it posts to itself when shown, so the callback can run before that message is dispatched, and rpt or its controls are not ready. SendFax in TransferJobTests already waits, by pumping DoEvents until ButtonEnd is enabled or 20 seconds pass. However, it checks first and pumps afterwards, so when ButtonEnd is already enabled the posted message is never given a chance to run.

I will move that wait into a shared ReportReady helper that pumps at least once before checking and then returns the cast form. SendFax and the layout test can both call it, so there are not two copies of the loop. Pumping from inside a callback means Dialogs.ModalLoop must see DoEvents and Mono's window wait as non-modal pumping. That is why it now walks the frames past FireTick and the XplatUI frames. A test should pin down that the detail controls are read only once the report exists.